Each UI test that opens a Form1 uses the same scaffold. It declares the form, wraps the test in Try, and calls form.Dispose() in Finally. The settings-persistence test goes further and reassigns the same variable to open the form a second time. This is verbose and obscures what each test checks, and it makes it easy to forget the cleanup or get it wrong in new tests. I want the form tests, and their siblings in the run, mail and calendar test classes, to release the form the idiomatic VB way. Every test must keep asserting exactly what it asserts now.

Right now each test in FormTests opens the form with OpenForm, enters a Try block, and disposes the form in Finally. That guarantees disposal even when an assertion throws. It is the exact pattern a Using block expresses. Form1 is a form, so it implements IDisposable, and Using gives the same guarantee while scoping the variable to the block. The cost is lines, plus a shared mutable local that stays in scope after disposal.

The two blocks differ only in scope, not in behaviour. In Job2 the conversion is mechanical. In Job12 the `shown` list is declared after the form opens; I declare it before the Using so it stays available after the form is closed. The assertions on `shown` and on Application.OpenForms are inside the Finally-protected region today, so I keep them inside the Using and the form's lifetime stays the same. The nested Timer Using stays as it is inside the outer block.

The persistence test is the case that needs care. Today it reassigns `form` to a second OpenForm call after disposing the first. With Using, I write two sibling Using blocks, each declaring its own `form`. That is legal because the first one's scope has ended. settings.Save() and settings.Reload() must stay between the two blocks, after the first form is disposed, because the test relies on disposal or closing to have persisted the values. Moving them inside either block would change what is being tested. A nested Using, or one outer variable, would tempt reuse of a disposed instance, so separate blocks are clearer.

RunTests, MailTests and CalendarTests use the identical Try/Finally shape, so I convert them the same way and keep the style consistent. Their `statuses` lists stay declared before the Using, since OpenForm takes them as an argument. No test should change in what it asserts. The existing suite passing unchanged is the check, especially the persistence test, which confirms that values survive a dispose, save, reload and reopen cycle.